Measurement objects in the measurement plugin are saved relative to the frame and put back only when the video format changes. When the overlay bitmap is repositioned, the objects are not carried along and end up in the wrong place. They should follow overlay position changes instead.

Today the two property-change handlers in the measurement plugin react to PropertyID.VideoFormat. On the device's change notification they call OnStoreRelavicePositions, and after the change they call OnRestoreFromRelativeLocation. The objects I need to keep aligned, though, sit on the overlay bitmap. So the trigger should be the overlay position property, not the video format. The ImageSource enum now has OverlayBitmapPosition plus separate X and Y properties. I'll move the store/restore pair to OverlayBitmapPosition and update the comment to match. I'll also add OverlayBitmapPositionX and OverlayBitmapPositionY as explicit no-op cases, like PartialScanOffset, so a single-axis change doesn't store or restore twice.

One open question is whether X/Y changes ever arrive without a matching OverlayBitmapPosition notification. If they do, objects would drift, so that needs a look at the device side. I'm also dropping the VideoFormat handling, so a format change no longer repositions objects, and that should be confirmed as intended. A test should change the overlay position and check that the objects keep the same relative location. A second test should check that X/Y-only changes trigger neither store nor restore.